When an IRIS time value is built from hour, minute, second (and optionally millisecond) with a calendar other than Gregorian, the result is wrong or ends up marked undefined. The value should hold only the time of day, whatever calendar is passed.

The constructors build a DateTime for year 1, month 1, day 1 using p_calendar, then compare its Ticks with m_MinValue to decide whether the value is defined. Those date parts are read in p_calendar, so with a Hebrew or Hijri calendar, for example, year 1 does not map to 0001-01-01 Gregorian. The Ticks then carry a large whole-day offset on top of the time of day. That offset skews the range check and the stored value, which should only be a time.

I want to keep the calendar-aware construction, since it still checks the fields, and then drop the whole days by taking Ticks modulo the ticks in one day. The per-day constant should already exist in this type; that needs a quick look. I need the same fix in both overloads, with and without milliseconds, and in the matching Cache type with its own constant. A test should build the same hour, minute and second under Gregorian and a non-Gregorian calendar, check that the two values are equal, and check that the value stays defined.